Adding a Google Calendar timeline through the wizard creates it under the type name "GoogleCalendarTimeline", with the same string as its source type. The plugin registers its timeline and source types as "ManicTime/GoogleCalendar". As a result, a newly added Google Calendar timeline probably doesn't match the registered timeline factory, day view loader or activity fetcher. The wizard should create timelines the plugin actually recognizes.

In the wizard, when no timeline is being edited and credentials exist, the code asks _timelineFactory to create a timeline from the literal "GoogleCalendarTimeline". It then sets SourceTypeName to that same literal. Everything the plugin registers is keyed on its constants SourceTypeName and TimelineTypeName, both "ManicTime/GoogleCalendar": the timeline factory, the timeline type, the entity factory, the day view loader, the source type, the add-timeline view model factory and the activity fetcher. The wizard's literal matches none of these keys. I will reference GoogleCalendarPlugin.TimelineTypeName and GoogleCalendarPlugin.SourceTypeName instead of fixing the strings in place, so the names cannot drift apart again.

The edit path, which casts State.EditedTimeline, stays as it is. I should check whether other places still use the old literal. A test should build the host, including the Google Calendar plugin assembly, and check that the registries have a timeline factory, source type, day view loader, activity fetcher and wizard factory under those names.